The scatter shape renderer test only checks that the four renderers have distinct handles and that the Cross one has the expected Java class name. A handler could map shapes to the wrong renderer type and still pass. The test should confirm that each shape gets its matching renderer class.

Right now the test gets renderers for Square, Circle, Triangle and Cross from handler.GetShapeRenderer. It checks that the Square renderer is cached and that the four handles are distinct. Only the Cross renderer's ToString is checked against the expected class name, and that check is a prefix match. So if Circle and Triangle were swapped, or each got some other distinct renderer, nothing would fail. Distinct handles say nothing about which class is behind each shape.

I'll replace the handle-distinctness check and the lone Cross check with one equality assertion over the whole sequence. I build the expected names from the shape names with the scatter renderer package prefix and "ShapeRenderer" suffix, then compare them in order against renderers.Select(r => r.ToString()). Exact equality is stricter than StartsWith. That relies on ToString returning just the class name with no hash suffix, which I should confirm. The caching check, the SQUARE enum string check and the null case stay as they are.